In the framing tree, two nodes show the wrong preview image on floor and roof hosts. The Window Framing node's preview key is a full pack URI instead of a short key, so prefixing it with "Floor" or "Roof" gives a meaningless name and no proper preview appears. The second nogging/bridging node always falls back to the plain "Bridging" preview for every material, which discards the floor- or roof-specific preview. Floor and roof users should see the host-specific previews for both nodes, as the other nodes already do.

Two preview keys break the host-specific naming. The `_windowFraming` TreeNodeInfoVM gets a full pack URI as its preview argument, where the other nodes pass a short key. GetFloorInfo/GetRoofInfo prefix the preview key with "Floor"/"Roof", so this node ends up with "Floor" or "Roof" stuck in front of a URI. Separately, `_nogging2.PreviewResourceImage = "Bridging"` sits outside the steel branch. It runs for every material and, on floor or roof hosts, overwrites the prefixed preview that GetFloorInfo/GetRoofInfo already set.

For the window node I'll pass the short key "OpeningFrame", which the openings node uses, so the prefix yields the same floor/roof opening preview. I'd rather reuse that key than add a new window-specific image, because I'm not sure floor/roof window previews exist; that needs a check. For nogging I'll move the "Bridging" assignment inside the steel branch, next to the steel ResourceImage and TAG settings. The alternative is to keep it outside and re-prefix it per host, but that duplicates the host logic. Moving it keeps that logic in GetFloorInfo/GetRoofInfo.

There's an ordering risk. The later step that swaps steel "Bridging.png" icons for host-specific ones must stay after the steel branch, and it handles ResourceImage, not the preview, so I'll check it doesn't now clobber the steel preview key. Tests should check that a floor host and a roof host produce "Floor"/"Roof"-prefixed preview keys for both nodes, and that a steel material still ends with the preview key the steel branch sets.